The chart editor tests never exercise a real mouse drag from the toolbox onto an existing block. Dropping a toolbox item onto a block should replace that block, and doing the same drop with Ctrl held should insert the new item around the block so the old block becomes its argument. Today this is only reachable through simulated calls, so Mono's own drag-and-drop loop and its handling of modifier keys go untested. I want a test that drives the X server's mouse to check both outcomes. Machines without the tool for that should skip the test, not fail it.

The test helpers can already double-click a toolbox item. DoubleClickToolbox looks up the UltraExplorerBarItem by key. It then scrolls through the bar in steps of half the client height and calls the bar's non-public HitTest through reflection at x = 40 until a point reports the wanted item. At that point it raises OnMouseDoubleClick and pumps the IDE. Finding the row and acting on it are tangled together, so nothing else can reuse the point. A drag needs exactly that point, in screen coordinates.

So I split the search into ToolboxRow, which returns the Point of the item's row. It still calls Assert.Fail when the item isn't found, and then returns Point.Empty so the compiler is satisfied. DoubleClickToolbox becomes a thin wrapper that raises the same event at that point and pumps. Existing callers don't notice the change.

For the drag I could keep raising synthetic events, like the double-click does. But the point is to cover Mono's real DoDragDrop, which runs its own modal loop and reads the actual pointer and key state, and synthetic events wouldn't reach that path. So I drive it from outside with xdotool. The script presses the mouse on the toolbox row and then moves a little past the drag threshold (+20, +10). The requested key goes down at that moment, so the modifier is held when the drop effect is decided. The script then moves onto the target and nudges one pixel so a DragOver fires there. Finally it releases the button and lifts the key by rewriting "keydown" to "keyup". An empty keyDown string simply contributes nothing. The target point comes from the existing At helper, converted with Chart().PointToScreen, and the source point from Toolbox().PointToScreen.

The waiting is the delicate part. m_ide.Pump presumably quits its loop when it finishes, and that quit could end the drag's nested loop too early. So while xdotool is still running I spin Application.DoEvents, and I call m_ide.Pump(300) only after it exits to let the drop settle. If /usr/bin/xdotool is missing, the test calls Assert.Ignore so it is skipped on machines without X tooling.

The test opens Startup and drops Increment onto the connection point, using the existing Drop helper, to get a lone block. It then drags Add Integer onto Increment with no key and asserts that the root's shape is just "Add Integer", which pins replacement. Next it drags Decrement onto Add Integer while holding ctrl and asserts "Decrement(Add Integer)", which pins insertion around the old block. The sleeps in the script are guesses at what the drag loop needs. If the test proves flaky, those are the first thing to look at.